The fight-hit helper's optional arguments have been reworked. These call sites still pass the old telegraph, incoming and location flags, so they no longer match the helper and the file won't build.

The transit and return strikes need to keep behaving exactly as they do now:
- the head comb, tail tip and tail-root return, back shear, neck fold, side bow wave and water-line return bite
- the same damage, warning timestamps and German zone labels in the hit output
- no poison applied and no extra debug output

This keeps the serpent fight playable and its hit reports readable while the helper's interface moves on.

Every strike that lands at the end of a transit or return goes through `FightHit`. Each call passes a target, a position, a damage value built from a marker or base number plus `Mood`, a hit name such as "Fight_Kammhieb" or `ReturnBite`, and a warning timestamp. After those come three named extras: `showTelegraph: false`, `incoming: false` and a `location` string like "Kopfseite", "Schwanzspitze", "Wellenfront" or, for the back shear, a left/right choice from `side`. These strikes are already announced through their own warning time (`transitWarningAt`, `secondTransitWarning`, `warningAt`, `returnWarningAt`). That is probably why they suppress the telegraph and the incoming flag.

The helper's optional parameters are now `poison`, `debug` and `zone`, so the old named arguments no longer resolve. The label simply moves from `location` to `zone` with the same strings. For the two booleans, none of these strikes is a poison attack, and none should produce debug chatter, so both are passed explicitly as false.

I'm keeping named arguments rather than switching to positional ones. Two adjacent bools in a row are easy to swap silently, and naming them keeps each call readable next to the others. I'm also passing the false values explicitly instead of relying on defaults, because I can't assume the new defaults are false. Writing them out pins the intended behaviour at each call.

The detail I still need to check is what happened to the telegraph behaviour. These calls used to say `showTelegraph: false`. If the reworked `FightHit` now decides on its own whether to draw a telegraph, it may start showing a second warning on top of the transit warnings these methods already manage. I need to confirm inside the helper that no extra telegraph appears for hits with a warning timestamp. The same goes for whatever the old `incoming` flag controlled.

Nothing else in these calls changes:
- the damage formulas (`NapeMarker + Mood * 2`, `27 + Mood * 3`, `18 + Mood * 2` and the rest)
- the positions from `boss.Point(...)` or the wave front
- the conditions that gate each hit, such as `inside`, `returnHit`, head support or neck-fold threat for the neck fold, and boat role for the ship push

Other callers of `FightHit`, elsewhere in this file or in other files, probably need the same update. I'll search the project for any remaining `showTelegraph:` or `location:` arguments so nothing still fails to compile.

A test should trigger each of these strikes and check four things:
- the player takes the expected damage
- the reported zone matches the current German label, including the left/right choice for the back shear
- no poison status is applied
- no debug output or extra telegraph is produced

It is also worth checking that the diagnostics events around them, like FIGHT_TAIL_BRACE_END with tipHit/returnHit and FIGHT_RETURN_END, still report the same values as before.